The example gameplay scene has only one kind of enemy: a single Ghoul spawner whose mobs hurt the hero on contact and drop XP and gold. None of the game's other systems appear in the scene. There are no AI-driven mobs or bosses, no world events such as the arena trap, stampede, wall of mobs or blood rain, no world map, and no companions, loyalty missions or familiars. As a result the example cannot exercise or show those systems. The scene should build them too, and mobs should carry what the game's prefabs carry, such as the Enemy tag and layer and a CurseManager.

Today the scene-building method builds the hero, adds the axe to the Shuffler, and creates one spawner of Ghouls through a private static Mob helper. It then builds the XP bar, level-up UI and results UI. Mob makes a mob prefab with loot, adds a trigger child with a kinematic body and a hitbox keyed on "hero", and adds "enemy" to the mob's hurtbox. A second private helper, Keyed, sets up the key filter. Both helpers are private to this class, and the other parts of the scene will need them.

The world events need mobs: the WallEvent takes a Skeleton, and the RunningEvent takes a Charger. The Templar mission needs Demon mobs. So the mob factory cannot stay private here. I am moving Mob and Keyed into a shared public static Mobs class. There the claws become their own helper, and Mob also sets the "Enemy" tag and layer and attaches a CurseManager wired to the claws' hitbox and the follower's sprite renderer. Copying the helper into each builder would let the mob shape drift between them. To keep the existing Ghoul spawner call unchanged, I add a static using of Mobs, so the bare Mob(...) still resolves.

After the spawner, the scene then calls Mobs.Build and WorldMap.Build with ScarletSpawner.Instance, plus WorldEvents.Build and Companions.Build. They have to come after World.Spawner so that the spawner instance exists, and before the XP bar and UI, in the order they appear. I should check that ScarletSpawner.Instance is set by the time World.Spawner returns; otherwise the builders get null. Companions.Build adds weapons to the Shuffler through FindObjectOfType, which relies on BuildGameplayScene having already created it. It builds familiars only when FamiliarAPI.Instance is null, so a familiar brought from the menu survives.

A test should load the gameplay scene and confirm the following. Ghouls still hurt only hurtboxes keyed "hero" and carry the "enemy" key. Spawned mobs are on the Enemy layer and have a CurseManager whose hitbox is their claws. The event objects, loyalty system and Shuffler weapons exist exactly once. The Enemy layer must exist in the project settings, or NameToLayer returns -1; that needs a look.